The artefacts screens (black market, collection and the main artefacts screen) no longer build against the current client core and shared libraries. The context holder now exposes its services under PascalCase names. The shared error codes are renamed, for example Success and NotEnoughResources. The item mall types are now reached as members of a static ItemMall, and the UI support namespace has moved. The black market screen has to compile again against these APIs and keep working exactly as before: refresh, reroll, slot purchase, the low-balance prompts, and the back-button wiring.

The black market screen talks to most of its services through `_contextHolder`, though it opens the crystal store through `_screenHolder`. It sends its refresh, reroll and slot-purchase queries through `_contextHolder.network`. It reads `playerData` for common data, products and black market slots, passes `featureNotifier` and `billing` into `ArtefactsBlackMarketWindowController`, and sets up the shared frame through `controlFrame` in Activate and Deactivate. The response handlers switch on `Error.Ok` and `Error.NotEnoughResource`. The file imports `Meta.UI` and the `Shared.Meta.ItemMall` namespace. None of these names match the current core any more: the holder's members are now PascalCase, the error enum uses `Success` and `NotEnoughResources`, and `ItemMall` is a static type and not a namespace. That last point is why the file stops resolving `StructuredProducts`, `ArtefactMarketReroll` and the other product types it uses.

I keep the fix mechanical. I rename each member access to `Network`, `PlayerData`, `FeatureNotifier`, `Billing` and `ControlFrame`, and map the two error cases to the new names. The `ItemMall` import becomes `using static Shared.Meta.ItemMall` so the nested types resolve under their short names. `Meta.UI` gives way to `Client.CoreLoop`, which is probably where the context holder type now lives; I still need to confirm that this namespace supplies everything the old one did.

One alternative is to add compatibility aliases on the holder or the enum so the old names keep working. That would spare this file, but it would leave two spellings of every service in the codebase, and the sibling screens are moving to the new names anyway. Fully qualifying every `ItemMall` type would also work, but it would make the long purchase lines harder to read for no gain.

The edits must not change behaviour. `TryStartCommand` still drops a refresh or purchase while another market request is pending. `Activate` still clears `_isNetworkCallInProcess`. The reroll low-balance case still quotes `rerollPrice` and offers the crystal store. The slot-purchase low-balance case still points at the item mall. I am not reworking the error switches in this pass, including the `Success` arm that sits inside the `!response.IsOk` branch. Doing so would mix a logic change into a rename, so any question about that arm belongs in a separate look. The `reroll` local in `Init` is computed but unused; I leave it alone for the same reason.

The same renames are needed in the collection screen, in the main artefacts screen, and in `ArtefactsBlackMarketWindowController`. In that controller, a new `Client.Core` import probably brings in a second `Constants`, so its window-type and layer references have to be qualified as `UISystem.Constants`. I should check whether any `Constants` reference in this file becomes ambiguous in the same way; the `ScreenType.CrystalStore` call and the alert helpers are worth a look too. Dropping `Meta.UI` elsewhere implies the old namespace is being removed, so leftover references will show up as build errors.

The first check is a clean build of all the artefact screens. Behaviourally, a test should confirm several things. A second refresh is ignored while one is in flight. A reroll that gets `NotEnoughResources` shows the warning dialog with the price label. A slot purchase that gets `NotEnoughResources` offers the packs section. Any other error shows the generic alert. Activating and then deactivating the screen leaves no `BackButtonHandler` subscription behind on `ControlFrame`.